The XAdES timestamps we produce cannot be checked by independent validators. The SignatureTimeStamp is taken over a SHA-1 hash of the raw, uncanonicalized SignatureValue markup, although the signature declares inclusive C14N. The SigAndRefsTimeStamp is built from hand-written fragments that do not match the elements actually in the document. We want both timestamps to cover the canonical form of those elements as they stand in the signed document, hashed with SHA-256. Certificate and CRL issuer names must also be stored as text, so that characters such as "&" or "<" cannot break the output.

Right now the SignatureTimeStamp digest is SHA-1 over the ASCII bytes of `signatureValueNode.OuterXml`. That is just how .NET serializes the node. It is not the inclusive C14N that the CanonicalizationMethod written next to the timestamp names. A validator that follows the spec canonicalizes SignatureValue in its context, which includes any namespaces it inherits, and gets different bytes, so the imprint never matches. The SigAndRefs path has the same gap. It rebuilds each element from a string with a fixed `Id` attribute and a default ETSI namespace. For SignatureTimeStamp it copies only `ChildNodes[0]`. It then hashes the ASCII bytes of the concatenated C14N output with SHA-1. None of these fragments equals the real element in the document.

For SignatureValue, I'll feed the element itself to an `XmlDsigC14NTransform`, using the node-set `descendant-or-self::node()|descendant-or-self::*/@*` selected from it. I'll take `GetDigestedOutput(SHA256.Create())`. An inclusive transform on a node-set inside the document renders the ancestors' namespace declarations, and that is what a verifier does. The other option the code already suggests is copying into a fresh `XmlDocument`, as the SignedInfo path used to. That drops the inherited namespaces, so it is the wrong model. The SignedInfo path in the signer is moving to this same in-place node-set approach.

For SigAndRefs, I'll keep the string-built fragments for now. I'll make them look like the real elements: the `xd:` prefix on the element name, the Signature's default xmldsig namespace, and the `xd` prefix declaration. The extra declarations in `knst` still get appended. I think those are the prefixed namespaces the Signature inherits from the document root, but I need to confirm that. Inclusive C14N sorts namespace declarations, so their order in the string does not matter. The set does matter: it has to equal exactly what the element sees in place. That is why the signer now copies the root's `xmlns:*` attributes onto the Signature. The fixed `Id` text goes away. SignatureTimeStamp now takes the full `InnerXml`, so its nested encapsulated timestamp is included. The result is hashed with SHA-256 over the UTF-8 bytes, because ASCII would corrupt any non-ASCII characters in the canonical output. `hashAlgURI` still plays no part, and I'll say so in the comments along with the SHA-256 choice.

Because the digests are now SHA-256, the RFC 3161 request must declare `TspAlgorithms.Sha256` rather than Sha1. Otherwise the TSA gets a 32-byte imprint labelled as SHA-1. The Timestamp class summary needs the same correction.

Separately, `X509IssuerName` is set with `InnerXml` in two places, and the CRL `Issuer` with `InnerXml` too. A DN containing `&` or `<` would either throw or be parsed as markup, so these become `InnerText`. While I'm there, I'll correct the X509SerialNumber comment. `AddIssuerSerial` converts the hex serial to a decimal integer, so the value written is decimal, not hex. The summary of the SigAndRefs method should now say the elements are canonicalized with the namespaces in scope.

For tests, the test invoice root should declare a prefixed namespace such as `xmlns:xsi`, so that inherited namespaces actually matter. The SignatureTimeStamp test should compare the token's message imprint with SHA-256 over the in-place C14N of `//ds:SignatureValue`. For XAdES-A, the SigAndRefsTimeStamp imprint should equal SHA-256 over the concatenated in-place C14N of SignatureValue, SignatureTimeStamp, CompleteCertificateRefs and CompleteRevocationRefs. That pins the hand-built fragments to the real document. An issuer name containing markup characters would exercise the `InnerText` change.